When the user has the B_Kail_7_S buff and more than one enemy is alive, the extra hit should deal only 65% of its base damage. Right now the reduction never takes effect and the hit lands at full damage. This makes the buff stronger than intended.

Right now the code builds a Skill_Extended and copies Dice2 into SkillBasePlus.Target_BaseDMG before the B_Kail_7_S check runs. Target_BaseDMG is an int that takes Dice2's value at the moment of assignment. When the check later cuts Dice2 to 65% with Convert.ToInt32, that lower value never reaches the extension. The extra hit, which is marked isExcept and FreeUse, carries the unscaled damage. Only the order is wrong, so I'll build and fill the extension after the scaling block. The other option is to write to extend.SkillBasePlus.Target_BaseDMG again inside the branch, but that keeps two places holding the same value.

For tests, the 65% rounding from Convert.ToInt32 should come through as it is. With one living enemy, or without the buff, the damage must stay at the full Dice2. With the buff and two or more enemies, Target_BaseDMG should equal the scaled value.